Russian keyword translation in query-designer queries also rewrites words inside quoted string literals. A filter such as к.Буква = 'В' has its letter treated as the keyword "в" and replaced, so the query compares against the wrong value. Quoted text should reach the query engine exactly as the user typed it.

Today the replacement regex is built as \b(keyword1|keyword2|…)\b with IgnoreCase. It is run over the whole query text, and RusReplacer substitutes every hit from the keywords dictionary. Nothing tells the regex it is inside a string literal. So 'В' is matched case-insensitively against the keyword "в" and rewritten. The same would happen to any quoted value that spells a Russian keyword, such as 'и' or 'из'.

I'd rather not pre-split the text into quoted and unquoted chunks. The simpler route is to add a '[^']*' alternative ahead of the keyword group in the same pattern. The regex then consumes a whole literal in one match. RusReplacer checks whether Groups[1] succeeded and, if it didn't, returns match.Value unchanged. Because the scan reaches the opening apostrophe before any word inside the literal, a match starting at an apostrophe is taken as a literal and no keyword inside it is matched. Escaped quotes ('') simply split into adjacent literals, which still stay intact.

The test should run a query whose WHERE clause has к.Буква = 'В' and assert that the row with letter "В" comes back.